The response handling checks for an empty 204 reply by casting the status code to int and comparing it with the literal 204, in two places. This is harder to read and easy to mistype. The check should use the named HTTP status and keep exactly the same behaviour.

In the response-reading path, when the body is empty the code treats a 204 specially. If the request object is an Http_ObjWithNoContent, it sets IsNoContent and returns String.Empty. Otherwise, with a non-empty jsonResponce it keeps that body, and with an empty body that is not 204 it throws "Пустой ответ". Both checks cast response.StatusCode to int and compare it with 204. That works, but the magic number hides intent, and the two comparisons could drift apart if someone edits one. I'll compare directly against HttpStatusCode.NoContent, which is the same value, so behaviour doesn't change.

This needs a using for System.Net at the top, since only System.Net.Http is imported now. I'm keeping the enum comparison rather than a helper or IsSuccessStatusCode, because the logic cares about 204 specifically, not success in general. A test should confirm three cases. An empty 204 with Http_ObjWithNoContent still sets the flag. An empty 204 with another request type does not throw. An empty 200 still throws.